In the cipher class, a few local variables have names that hide what they hold. In the file-processing routine, `len` actually counts how many of the last eight bytes of the output file are zero. In the encrypt and decrypt routines, `Loop1` is the number of whole 16-byte blocks being processed. Anyone reading or maintaining this code has to work backwards to figure these out. The variables should be renamed so their purpose is obvious at a glance. Behaviour, output and progress reporting must stay exactly the same.

In the file routine, the local `len` is declared at the top next to `moreByte`. It is reset before use. The routine seeks the output stream to `Math.Max(Length - 8, 0)`, reads eight bytes, and increments `len` for each one equal to zero. When fewer than eight are zero it takes the branch that loops six times. The name suggests a length, but the value is really a count of trailing zero bytes. A reader could easily mistake it for how many bytes were read or written. I'll rename it `zeroCount` at the declaration, the reset, the increment and the `< 8` comparison.

The encrypt and decrypt methods share the same structure. Each computes `BytesInput.Length / 16`, stores it in `Loop1`, and uses that both as the loop bound and as the divisor in `I * 100 / Loop1` for progress. `Loop1` says nothing about what it counts. It is the number of complete 16-byte blocks, so `blockCount` fits. I'll rename it everywhere in both methods so the two stay parallel. Those places are the declaration, the `for` bound, the comparison against `Args.progress`, and the assignment to `Args.progress`.

I'm keeping this a pure rename. I could also extract the duplicated loop into a shared helper, or fold `zeroCount` into a LINQ-style count. Both would change structure and risk subtle behaviour shifts. One example is the order of reads from the stream, another is when `Args.stop` breaks the loop. A rename alone leaves semantics identical, which is what was asked. I'll also leave `I`, `BytesBlock` and the other existing names alone to keep the scope small.

Neither rename touches any expression's value, so existing edge cases behave the same. When the input is shorter than 16 bytes the block count is zero and the loop body never runs. The division by the block count only happens inside the loop, so nothing changes there. For a short output file, the `Math.Max` seek and reading past the end work as before. These are locals, so nothing outside the methods should reference them. Still, I'll rebuild to make sure every occurrence was caught and none was shadowed.

For verification, a round-trip test should pin the behaviour. Encrypting then decrypting buffers whose lengths are an exact multiple of 16, one byte over, and under 16 should give byte-identical results before and after. A file-level test should check that the trailing-zero check still decides the six-iteration branch the same way. Progress events should fire with the same percentages.